The bridge still wraps scripting arrays in the old ScriptingPinnedArray type. The managed runtime is now being reorganised into a single set of bridge implementations that are registered with the engine at startup. Array casts need to produce the pinned-array wrapper that the rest of that runtime expects, with unchanged behaviour for null and non-null objects.

Two cast helpers resolve a GC handle to an object, wrap it in ScriptingPinnedArray, and hand back a new handle through GCHandledObjects.ObjectToGCHandle. They are CastScriptingObjectToScriptingArray and the nullable variant below it. The nullable variant skips wrapping when the boxed object is null, so null goes through to get a handle. The wrapper type is being replaced by PinnedArray as part of the wider restructuring around RuntimeServices, which creates and registers the bridge objects, ArrayBridge among them. I want the bridge's casts to create the same wrapper that the array tooling will unpack.

The smallest correct move is to swap the constructor at both sites. I keep the null check and the handle round-trip exactly as they are. An alias or a shim subclass would leave two names for one concept, so I won't add one. Other code still needs a check: every consumer that casts a handle's target back to ScriptingPinnedArray must move to PinnedArray, or the cast will fail at runtime. A test should confirm that a non-null object comes back as a PinnedArray wrapping the original object. It should also confirm that a null input still yields whatever handle ObjectToGCHandle gives for null.